The report builder picks its sections, headings and footnotes by procedure type, but it refers to the types by opaque abbreviations such as BFLNR, BNR, BFAC, BM, PTNIG, FZLRBSLSR and BFDM. Other modules use their own, different names for the same procedures, so nobody can tell which legal procedure a branch covers. The procedure types are now moving to one set of descriptive names across the codebase, such as observation, competitive proceedings, absent debtor, property realization, deceased debtor and debt restructuring. The report code has to follow that. Every procedure must still get exactly the same report content as it does now.

The report builder branches on `reportModel.Procedure.ProcedureType`, or on `procedure.ProcedureType`, in several places. The main switch sends BFLNR and BNR to `LegalEntityReport`. It sends BFAC, BAC, BM and BFM to `ArbitrManagerReport`, PTNIG and FZLRBSLSR to `PersonalArbitrManagerReport`, and BFDM to `BaseMethodReport`. Any other type matches no case and leaves only the heading. A second switch chooses the "Сообщение о введении …" row label: observation, competitive proceedings, property realization or debt restructuring. There are also single-type checks. One blanks the residence cell for FZLRBSLSR when `PhysicalDebtor.Deregistred` is set. Another adds the asterisk footnotes for BFDM. A third picks the balance-value footnote wording for BFLNR/BNR. The last chooses the property-sale court-act heading for PTNIG/FZLRBSLSR.

Nothing here is broken at runtime. The problem is the names. The abbreviations say nothing about the procedure. Other modules spell the same procedures as Supervision/Procedure/BFO, as GrazhdanBankruptcy/FirmObservationStage, or as PKK/PKU/PKN. The enum members are being renamed to one descriptive set: Observation, ObservationNew, CompetitiveProceedings, CompetitiveProceedingsNew, AbsentDebtor, AbsentDebtorNew, ExternalManagement, ExternalManagementNew, PropertyRealization, DeceasedDebtor and DebtRestructuring. Once the enum changes, this file stops compiling until its references follow.

The Russian labels I am keeping tell me the mapping. BFLNR becomes Observation and BNR becomes ObservationNew. BFAC and BAC become CompetitiveProceedings and CompetitiveProceedingsNew. BM and BFM become AbsentDebtor and AbsentDebtorNew. PTNIG becomes PropertyRealization, FZLRBSLSR becomes DeceasedDebtor, and BFDM becomes DebtRestructuring. I rename in place and leave the structure alone. I don't add a lookup table or fold the switches into a helper. The job is purely the naming, and keeping the branches as they are makes it easy to check that every procedure lands where it did before.

The case groups are forgiving: if I swap a pair within one group, the result is the same. The single-type checks are not. The residence blanking has to stay on DeceasedDebtor only. The asterisk footnote has to stay on DebtRestructuring only. The observation footnote and the court-act heading each test a pair, so I have to check both members. ExternalManagement and ExternalManagementNew appear nowhere in this file. They must keep falling through the main switch to the heading-only page, and through the message-label switch to `default`. I keep that behaviour and add no cases for them. A few comments still mention FZLRBSLSR, PTNIG and BFLNR/BNR. They don't affect what the code does, and I leave them as they are in this edit.

Other code has to change along with this. There is the enum definition itself. There are the controllers that build the manager role adjective ("временный", "конкурсный", "внешний", "финансовый"). There is the mapping from procedure type to display name. There is the mapping to `ArbitralDecreeType`. Each of them moves to the same names. Anything that stores or serializes these values by name still needs a look, because a rename could change what gets written or read. Code that relies only on the numeric values is probably unaffected, but I should confirm the underlying values stay the same.

A test should build a report model for each procedure type and pin down the output. It should check which report section is used and which row label appears. It should check that the residence cell is empty for DeceasedDebtor with a deregistered debtor and filled for PropertyRealization. It should check that the asterisk footnote appears only for DebtRestructuring, that the observation footnote wording applies to both observation types, and that the property-sale heading appears for PropertyRealization and DeceasedDebtor only. Finally, ExternalManagement should still produce only the heading.